The glyph-building loop in the BitmapFont constructor uses one-letter names: `c` for each serialized character entry and `r` for its region rectangle. In the UV calculation and the max-height update these are hard to tell apart, so the loop is slow to read and easy to get wrong when edited. The same kind of cryptic local naming is being cleaned up across the UI code. The code should read clearly, with no change to behaviour.

The constructor loops over `fontData.charInfos`. For each entry it looks up the page texture and copies the region rectangle. It then builds a `BitmapCharInfo`, computing `UVRegion` by dividing the region by the page width and height and flipping y with `1f - (y + height) / page.height`. It copies offsets, advance, page and kerning pairs, and tracks `maxHeight` from `YOffset + height`. The logic is fine, but `c` and `r` force the reader to keep looking back to see which is the source record and which is the rectangle. This matters most in the long UV expression. I plan to rename `c` to `charData` and `r` to `region`. I'm not using `charInfo`, because that would blur with the `charInfos` dictionary and the `info` local. `region` matches the `Region` property it holds. The other local names, `page`, `info` and the lambda's `k`, stay as they are; `k` is short-lived and plain enough.

This is purely a rename with local scope. Nothing public changes, so no callers need updating. The same treatment is going into files such as MUIMultiBounds and MUIBoundedList. I need to catch every use, including the null-coalesce on `KerningPairs` and the final `Math.Max`, so no stray `c` or `r` is left. A stray name would probably fail to compile, since nothing else in scope is called that. Existing font-loading tests should still pass. A useful check compares the UV rects and `maxHeight` built from a sample font before and after the rename, and they should be identical.